Two local variables in the document-generation code have names that say the opposite of, or something other than, what they hold, and the comments next to them have to warn "despite its name". In the Word output code, a flag called addDueTotals only tracks whether a block has already been written under "Messages". In the merge-variable code, iExpVatTotal actually holds expenses excluding tax. Please rename both so the names say what they mean and the warning comments can go. Generated invoices, pro formas, quotations and merge values must stay exactly the same.

Today the message section of the Word document is built with one boolean, addDueTotals, which starts false. Each block checks it the same way: if it is already true, two paragraph marks (Convert.ToChar(13)) are inserted first; then the flag is set to true and the block's text is inserted. Several blocks follow this pattern. The message blocks depend on the document type: InvoiceMessage, ProFormaMessage, the deposit message with its #amount# and #date# placeholders filled in, WaitlistMessage and QuotationMessage. After those come the banking details block when mayShowBankingDetails allows it, and a cancellation policy block, either the conference or the standard one. The flag has nothing to do with due totals. Its only job is to put separators between blocks. The comment at its declaration admits this, which shows the name is misleading.

The cause is just naming. The code behaves correctly, but anyone reading "if (addDueTotals)" before a paragraph break will assume some totals logic is involved. I'll rename it to messageBlockWritten, rewrite the declaration comment so it states the purpose directly, and change every read and every assignment. The banking details block needs the same treatment. So do both cancellation policy branches, which sit outside the document-type switch.

The repeated check-insert-set sequence clearly invites a small helper that takes the text and handles the separator. I'm deliberately not doing that here. This change is meant to clarify names with no effect on output. Folding the blocks into a helper would move the Word interop calls into a new method, and that deserves its own review. I'm also keeping the flag's sense as it is, rather than flipping it to something like "isFirstBlock", so every condition stays the same.

Some edge cases must keep working. A non-null but empty message still counts as a block and sets the flag, and the comments already describe this. The banking details block can write an empty string but still adds the marks and sets the flag. A null message is skipped and does not set the flag. The rename leaves all of this alone, because only the identifier changes. One risk with a rename in C# is a missed occurrence that quietly binds to some other symbol with the old name, such as a field. I should probably search the project for any other addDueTotals before relying on the compiler to catch a miss.

The other file has the same problem. iExpVatTotal adds up ti.mAmount minus ti.mTax for expense lines, so it is really expenses excluding tax, and a comment there says "despite its name". It appears in two methods. In both it feeds the vExclVatExpenses merge value and is added to iChargesExclTotal for vExpenseChargesExcl. I'll rename it to iExpExclVatTotal in both places and tidy the comment. The merge variable names themselves must not change, because templates probably refer to them by those strings.

A test should check that the generated document text is identical for each document type. It should cover: exactly two paragraph marks between consecutive blocks and none before the first; a null message producing nothing and leaving the next block without a leading separator; and an empty non-null message still causing a separator before the next block. For the merge values, vExclVatExpenses and vExpenseChargesExcl should come out the same for a transaction set that mixes taxed expense lines with charges.